Exporting a P11001 application fails whenever the legal entity has no address entered, or when a peasant farm successor record has no head-of-farm person attached. Instead of stopping, the export should report what is missing, in the same accumulated error text it already uses for other gaps. The user can then see and fix the data instead of the export breaking partway through.

Right now the 11001 document builds АдрМНЮЛ by going straight to csrObj.UL[0].Adr[0]. In the successor loop it calls СвКФХ[i].Fill on csrObj.UL[0].Preem[i].FLObj[0].FL. Neither access checks that the collection has anything in it. So an entity with no address, or a Preem record with no person, ends in an index failure rather than a readable message in errMes. That clashes with the rest of this export, which adds a line to errMes for missing data and lets the caller decide whether the document is output. Nearby code, and the sibling 14001/17001 exports, already use Count() > 0 guards for the same purpose.

I'm adding the same kind of guard to both spots. If the address is missing, I add "Не введен адрес ЮЛ" and leave АдрМНЮЛ unset. If a successor has no person, I still create СвКФХ[i] so the array has no null slots, skip Fill, and add "Нет данных о главе КФХ". I'm deliberately not substituting an empty address, because that would hide the problem. A test should build a P11001 document with UL.Adr empty and check the returned text, and do the same for a Preem entry with no FLObj.